After the pause screen has been set up more than once, its buttons misbehave. Clicking Resume, Home or Replay runs the action several times, for example resuming or reloading twice. Each click should run its action exactly once, however often the menu is opened.

In the `Belderix.GamePlay` namespace, the setup code checks `resumeButton`, `homeButton` and `replayButton` one by one. For each that exists, it calls `onClick.AddListener` with a lambda that forwards to `OnResumeButtonClick`, `OnHomeButtonClick` or `OnReplayButtonClick`. Each run of this setup adds another listener and never removes the earlier ones. If the method runs again (probably from something like OnEnable, or on every pause), listeners pile up and one click fires the handler once per setup run.

The fix is to call `onClick.RemoveAllListeners()` on each button right before `AddListener`. Tracking the lambda so it could be removed would need stored delegates, and a one-time "already wired" flag would break if the button references change. The catch is that this also clears listeners added elsewhere by other scripts, though not ones set in the inspector, so I still need to check whether anything else relies on those. A test should run setup twice, click each button once, and confirm its handler runs exactly once.